Race tests need to start a level from the level-select screen they have already reached, for example after changing car or camera settings in the menu. Today the only way to start a level also navigates to the levels screen. Tests that inspect the game scene right after it loads also catch it before its first frame has run.

Right now StartLevel always calls ToLevels first, then taps the level button and the start button and waits for GameScene. A race test that sets PlayerPrefs for the selected car, its upgrades and the camera mode, then reaches the level list by tapping through the menu, cannot reuse the tap-and-wait part without going through ToLevels again. I'll move the tap sequence and the WaitForScene call into a separate protected method that takes the level number. StartLevel keeps its behaviour by calling ToLevels and then that method, so existing callers don't change.

WaitForScene advances frames until Application.loadedLevelName matches, capped at 600 iterations, then asserts the match. That returns on the frame the scene becomes loaded, probably before its objects have had a frame to run. Things like the player car, the finish marker and the HUD countdown may not be set up yet. I'll run one more Engine.Frame after the assertion. The risk is that existing tests measuring exact timings shift by one frame, so they need a check. A new test should select a car, start level 1 by the new route and assert the player name, max speed and the countdown text "3".